Two tests for the coordination-of-benefits (COB) page each carry their own copy of the same local drawing routine. Each copy builds a claim with a primary and a secondary payer, puts one value into a secondary-payer field, prints the COB form in red onto a blank page and returns the image. The only differences are the field number and the text. The duplication makes the tests harder to read and means that more COB field tests would copy the block again. The routine should live in one shared place, and each test should state only its field and the text it prints.

Right now `CobPage_PrintsTheOtherPayersGroupNameInItsField` and `CobPage_PrintsTheOtherSubscribersCityWithoutAStreetAddress` each declare a local function `Draw` that takes a single string. Both functions do the same steps. They create a `DynamicArray` and set field 50 value 1 to "P" and value 2 to "S" so that a secondary payer exists. They write the string into value 2 of a hard-coded field, which is 52 for the group name and 67 for the city. Then they construct `COBform(PrintColor.Red)`, call `SetGraphics` on `Pages.Blank()`, assert that `PrintForm` succeeds, run `oPrinter.DoMutations()` and return the page. The field number is the only real difference, and it is baked into each copy.

I plan to lift this into a single private static helper in the test class that takes the field number and the text and returns the `Image<Rgba32>`. I considered keeping one local function and passing a lambda to fill in the claim. That would be more general than needed, since every COB case so far sets exactly one value-2 field next to the same payer setup. A field-and-text signature keeps each call site to one line. It also keeps the field number visible where the assertion's coordinates are explained.

The helper must behave exactly like the local copies, so it keeps the `Assert.True` on `PrintForm` inside it. A failed print then still fails the calling test. Each call site keeps its `using var` disposal of the returned images, and the `Pages.Difference` checks after the calls stay as they are. The group-name test still compares an empty string with "GROUP 77". The city test still compares "X" with "SPRINGFIELD".

No production code changes, so there is no new behaviour to test. The check is that both tests keep their meaning. Each must still pin the ink difference to the same horizontal bounds: 70 mm to 130 mm for the group name, and 22 mm to 70 mm for the city. Future COB field tests can call the helper instead of duplicating the setup.